The super2xsai video filter does not build: its input and output pins use a pascal-cased RGB 24-bit pixel format member that the color-format enum no longer provides. The filter should compile again and still declare a single packed RGB 24-bit format on both pins.

The super2xsai filter declares one video input pin and one video output pin, both named "default" at index 0. Each pin accepts only ColorFormats.Rgb24. The ColorFormats enum now names its members after the lowercase ffmpeg pixel-format names, such as rgb24, bgr24, yuv420p and gray, so Rgb24 no longer resolves. Other filters are moving to the same names, for example grayworld and eq. The fix is a plain rename to ColorFormats.rgb24 on both pins. The meaning does not change, so I am not looking for a different format or widening the list.

Nothing else in this filter needs to change. The constants for key, description, slice threading, timeline and commands stay as they are. I still need to check any other filters that use the old pascal-cased names. A useful test would build the filter and confirm that both pins report exactly rgb24.